In the level selection screen, the code that moves the player from a bonus level back to a normal level uses local names that hide what they hold. posParentLevel actually stores the position of the first bonus button, not the parent level. counter2 and dur2 say nothing about their purpose. Anyone reading or changing this path-building logic has to trace each value to learn what it is, and the misleading name invites mistakes. The wanted outcome is the same behaviour with local names that state plainly what each value is, and a comment that matches those names.

The method builds a path for the player who leaves a bonus branch for a normal level. It reads the bonus buttons under the parent button and stores the first one's position in posParentLevel. It gathers the extra waypoints and copies them in reverse order into bonusWaypoints, using a running index called counter2. When hasToMove is true, it tweens along levelPath with a duration in dur2, which is the path distance times playerMovementSpeed. Otherwise it builds totalPath. Slot 0 gets posParentLevel, the reversed bonus waypoints come next, and the level path follows.

The trouble is naming, not behaviour. posParentLevel is the worst case. It is bonusButtons[0].transform.position, the first bonus button, and the existing comment already has to explain that. A reader who trusts the name would think the walk starts at the parent level. counter2 only makes sense next to some counter1 that is not there, and dur2 hides which path it times.

I plan to rename them to firstBonusButtonPos, bonusWaypointIndex and levelPathDuration. Each name follows from the value it holds, and I'll reword the comment to use the new name. I could have removed the reverse-copy index by writing the target as wayPointObjects.Count - 1 - i, or by using Array.Reverse. That would change the loop's shape, though, and I only want clarity here, so I keep the loop as it is.

All three are locals inside one method, so nothing outside the method is affected, as long as I update every use. For firstBonusButtonPos that means the totalPath[0] assignment and the comment. For bonusWaypointIndex it means both the indexed write and the increment. For levelPathDuration it means the DOPath call. The column alignment of the declarations shifts a little, which is cosmetic. No test should change. Any existing check on the tween path, such as totalPath beginning at the first bonus button followed by the waypoints in reverse, should still pass unchanged.